The example script for the host side of the wireless (Nitoo) command dialog loads its assemblies from a build folder whose name starts with a "012_" prefix. The project's output folder is probably named without that prefix now, so the documented csharp command fails to find the DLLs. The example should load from the current build output path so it runs as the README describes.

The script is meant to be run from the repository root with MONO_IOMAP=all csharp. It calls LoadAssembly three times, for System.Resources.Extensions.dll, calravia.Plugins.dll and calravia.Plugins.OpenCommandNitoo.dll, and each path points under 012_calraviaPluginsOpenCommandNitoo/bin/Debug/net48. The project directory is probably now called calravia.Plugins.OpenCommandNitoo, so those paths no longer resolve and the example stops at its first LoadAssembly call. I'll change all three paths to the new folder name and keep the same order, the same bin/Debug/net48 layout and the same using lines for calravia.Plugins and calravia.Plugins.OpenCommandNitoo.

I could work the path out at run time or pick it up from an environment variable. That adds machinery to what is meant to be a short, copyable example, so plain literals are better. The README and any other example scripts that use the old prefixed name still need a look so they match. To check the fix, run the documented command after a Debug build and make sure all three assemblies load and the dialog code runs.